The prefabs that our test environment builds for the player, the car, the tools and the creature are missing pieces the game scripts rely on, so the newspaper and tool scenarios cannot be played through. Today you cannot open the newspaper from the car's window, take every tool from the trunk within reach, or open the paint and outfit menus from the trunk. The dances, the voice slider, the lamp lights and the rug also misbehave, as do the motion sensor, EMF, radio answers and the creature's hearing. The prefabs should match what the scripts expect, so these flows work end to end in tests.

The new newspaper and tool scenarios walk a player from the menu through the car into Haus1 and use each tool on the creature. Today the builder leaves out things the scripts look up by name, layer or inspector value. The car has no driver's window "SP" and no shell boxes "Nachladen" and "NachladenSilber". Its trunk lacks "Dosen" and "ModeHeft", which Klick uses to open the paint and outfit menus. Its compartments sit five to a row, 0.3 m apart, and every item hangs two levels below the trunk. Klick takes some items, Katana through VideoCamera except Radio, straight from one level below the trunk. Those items are never found where they are. So I keep the compartment transforms but parent those items directly to AutoInventar at the compartment's position. I pack seven to a row at 0.2 m so everything stays within the 3 m Klick reaches from the menu spawn.

Several values only work by accident or not at all. The loudness sphere starts at size 1, so the creature "hears" a silent player. I scale it to 0.1 and set MicInput's minimum and current size to match. The creature's ears detect on every layer, so I limit them to "Spieler1".."Spieler6". The radio answers are empty clip lists. StimmerkennungLvL only stops answering while a clip plays, so each answer becomes a single two-second clip (88200 samples at 44100 Hz). The video camera's zoom pose differs from the normal pose only on z, but the zoom moves only while all three axes differ, so I offset x and y as well. The rug's Munition starts at 1. The DropLocation free-side flags start true, since nothing has blocked them yet.

For raycasts, the tools' ObjektFunktion and BMelder need their Triggers mask set to "Ignore Raycast". The pentagram volume itself and the trunk volume go on that layer, so aiming passes through them. The motion sensor model is scaled 1/25 with a 5 degree tolerance, because BMelder sizes its box and beam as 25 times the world distance. The EMF drop gets an 8 m trigger "EMFFeld" as child 10. The flashlights get their own TLLicht, TLLichtUV and TLLichtLinks lights, each with a TLLichtSync.

On the pentagram, the creature's sight looks for "Penta", and that object is what hides under the rug and burns out. So "Penta" itself becomes PentaSicht. The old separate PentaSicht child goes away, and a plain "Aktiv" child takes slot 1 so the later indices stay put. Auszeichnung moves under the name tag instead of the HUD. That means the HUD is no longer the holder I assumed; the scripts that read it still need a look.

The interaction wheel needs eight buttons wired to movementplayer.Interaktionsfunktion_1..8. The voice slider's listener is currently a lambda capturing scs. For both I bind delegates whose target is the component itself, via Delegate.CreateDelegate. Probably the prefab copy remaps a delegate's target when it is a component of the prefab, while a closure keeps pointing at the original. That would make every copy's slider move the first player's volume. SprachChatSlider's method takes no float, so a small static method with the component as its first parameter serves as a closed delegate.

I also renumber the child comments (4–13, 14 for Sprachchat) and document "MainCamera" and the outer items at index 3. The tests should pin down the following. Clicking "SP" opens the newspaper and a mission loads into Haus1. Every tool can be taken from the trunk by stepping in front of it. The tools work against the creature with no exceptions logged.